When, in one run, a stranger's continue is used first and then a continue by one of the player's own ninjas, the jade the client books and the jade the server ends up with after the run do not agree. The own ninja's continue should cost its first price once, on both sides, so the wallet shown matches the server's record after the game finishes.

With a stranger present and the ZhongRen title giving a continue by the second ninja, the run offers two continue boards. Tapping the first choice on each leads to one stranger continue and one own-ninja continue. The client charges the own ninja's continue itself, probably at the first price in RequestHandlers.ContinueJade, because it counts only paid continues. The server settles continues when FinishGame4 arrives, and it probably prices them by the overall continue index, or charges the stranger's continue as well. Either way mPlayer.Jade drifts from Global.Bank.Jades. The fix belongs in how the finish request reports continues or how the server prices them, and it still needs a look to see which. The price index should count only own-ninja continues, not stranger ones, and the client's own charge must not be applied a second time.

The test should set up that exact order: create a stranger, set the title and ninja level under the Players lock, then take both continues and check that iContinueNum reaches each count. It pins the client's balance to jade minus ContinueJade[0] right after the boards. Then it waits for FinishGame4, lets a few frames pass, and asserts that the server's mPlayer.Jade equals the same value and matches the bank. That catches a double charge, a second-tier price, and a charge for the stranger's continue.